The VAT column on generated quote PDFs rounds the rate to a whole number, so a 5.5% line prints as "6". That misstates the rate on a customer-facing document. The column should show the rate as entered, for example "20" and "5.5".

In the per-line row of DevisPdfService, the VAT cell formats l.Tva with "F0". That format rounds to zero decimals, which is why 5.5 becomes "6". The inline comment even admits this. Every other column keeps its own formatting: quantity uses "F2" and the amounts go through EuroFormat. So the fix belongs only in the VAT cell.

I'll use the custom format "0.##" with the same culture. Whole rates stay clean ("20"), and fractional rates keep up to two decimals. "F1" or "F2" would turn 20 into "20.0" or "20.00", which clutters the usual case. The decimal separator comes from culture, so under a French culture 5.5 probably prints with a comma rather than a period. I'll update the comment to match.

A test should check that 20 renders as "20" and 5.5 renders as "5.5" in the chosen culture. The cell should no longer round.